The string-field reads in the RESINFO unpack code put each maximum length into a one-use local, such as howMuch, num4 or num5, just before calling readCString. These names say nothing and add clutter. The reads should state their length limits directly, with identical behaviour, so the code is easier to scan and compare between structures.

Right now the unpack routine reads szName, szIconName and szDesc through srcBuf.readCString. Each length comes from a local declared on the line before: howMuch set to 0x5d, and num4 and num5 both set to 0x100. None of these locals is reused. They only hide the field's capacity behind an unclear name. The cleanest fix is to pass the literal straight into readCString. I'm choosing that over renaming the locals or adding shared named constants. The literals already sit beside the field they bound, and other RESINFO readers, such as the szDesc read in a sibling file, get the same treatment, so the style stays consistent.

Behaviour must not change. The values have to stay exactly 0x5d and 0x100. The TDR_NO_ERROR check and early return after each call stay as they are. Nothing outside the method depended on those locals. A test should unpack a buffer whose strings sit at and beyond each limit, and confirm that the resulting fields and error codes match the current output.